The save callback registered as "saveDocumentMobileCallback" tests whether its argument is empty twice, once to clear the saving flag and again to process the SVG. That makes the flow harder to read. It should read as one choice between the two cases, with unchanged behaviour.

Right now the callback first checks whether `_args` is null or empty while `BindingContext` is set, and if so sets `SavingDocument` to false on the `ElementoDashboard`. It then checks separately whether `_args` is not empty and handles the SVG. The two conditions exclude each other, but as two independent `if` statements a reader has to check that. Someone editing one of them could also let both paths run, or neither. The flag matters because, as the existing comment says, a failure is logged and not rethrown, so `SavingDocument` stays true and the polling loop calls again.

I'm turning the empty case into an `else if (BindingContext != null)` on the existing non-empty branch. The null guard stays only on the empty path, exactly as it is today, and the non-empty path is left as it is. A test should show two things: an empty or null argument with a bound context clears `SavingDocument`, and a null context with an empty argument does nothing and throws nothing.